In the literacy content screen, children can tap words while the guide girl is still sliding in at the start of a round, before she begins talking. Those taps should be ignored for the whole intro, slide-in and speech alike, so the first question isn't answered or disturbed early.

In the reset block that clears `_hasAnsweredList`, `_totalPoint` and `_isPlayingVideo`, the code sets `_isGirlSaying` to false. The girl then slides to the origin with `DOLocalMove` over 0.5 s, and only in its `OnComplete` does the `PictureSequence` animation start. Word clicks are gated on `_isGirlSaying`, so during that half second the flag is still false and taps get through. The existing comment even says clicks are ignored only while she talks.

The simplest fix is to start the flag as true at reset, so the guard covers the slide-in as well. Setting it true later, inside `OnComplete` or at tween start, would leave a gap or spread the state across callbacks. I still need to check that whatever clears `_isGirlSaying` after her audio ends really runs on every path. Otherwise clicks would stay blocked for good. I'll also update the comment to mention the slide-in. A test should show that a tap during the slide-in does nothing and that taps work once the girl has slid out.